The summary screens don't build against the summary model. One screen constructs it without passing a time range type. Another uses time-range names such as FULL that the enum lacks. Callers should be able to leave out the time range type and get clock-time (Absolute) behaviour, because that is what the screens expect.

Both SummaryModel constructors currently require a TimeRangeType: the whole-recording one and the one that takes startdate and enddate. The whole-recording constructor gives DateTime X values for Absolute and seconds from the start for Relative. The date-window constructor returns DateTimes whatever type is passed. Callers on the summary screens mostly want clock time. So the simplest fix is to make the parameter optional with a default of TimeRangeType.Absolute on both constructors, rather than adding overloads that would duplicate the loading bodies. The enum aliases such as FULL are being mapped onto Absolute or Relative at the same time, and one activity call drops a trailing null argument.

Since the parameter is last on both constructors, a default does not clash with the other arguments. Other call sites still need a look for extra trailing arguments like that null. SummaryChannel.LoadData casts XValue to DateTime in Absolute mode, so the default has to stay Absolute to match the data the loader produces. A test should check that omitting the type gives DateTime X values, the same as passing Absolute or FULL.